Deleting an application type only removes its status-code links and constraints. Its milestones, and its fee, inspection, review, condition, hearing and detail types, stay behind as orphans. Deleting a type should remove everything it holds, including each milestone's own constraints, so no dangling planning data is left.

Today the application type's Delete, when ProcessCollectionsRecursively is off, explicitly deletes only the StatusCodes links and the Constraints, then calls base.Delete. Every other child collection is skipped, so milestones and the various sub-types survive the type. Adding one DeleteItems call per collection by hand would grow and drift as collections are added. The base class apparently already supports cascading through its collections when ProcessCollectionsRecursively is set. So I set that flag to true and let base.Delete walk the whole tree. The manual branch then goes away.

A milestone holds constraints of its own, so the milestone's Delete needs the same treatment. After its 6012 default-next check, it should delete its constraints when it is not being processed recursively, and return early on failure.

Tests should check these cases. Deleting a type that has a milestone and an inspection type leaves neither collection loadable. Deleting a milestone removes its constraints and the tree node.